Sync gets three cases wrong today. First, when a sync run dies partway, for example a blob download fails after records were written but before state was saved, the next run treats the already-applied remote records as local edits and makes spurious conflict copies. Second, when a newer local edit wins over a remote note, the conflict copy that is kept can point at pictures that never come down. Third, deleting a book on one device while notes in it are being written on another drops the book, and the new writing loses its home. Interrupted syncs should converge cleanly, and nobody's writing should be lost.

In the pull loop, `mineChanged` is true whenever the local record's hash differs from the last-synced known hash. Suppose an earlier run applied a remote record to the store and then threw, say on a blob fetch, before the known state was saved. On the next run the local hash differs from known only because it already equals the incoming `rec.Hash`. Combined with the UpdatedAt comparison, that can be read as a competing local edit and yield a conflict copy. A local record whose hash already matches the incoming record is not a change. So I add that condition to `mineChanged` rather than trying to make the store write and the state save atomic, which would be a much larger job. A test should run once with the line cut at the first blob download, then sync again and expect zero conflicts, one file down, and a single "Plan" note.

When our newer edit wins, `store.KeepConflictCopy(rec)` saves the remote note, but the files that note references are never queued. I loop over `rec.Files()` and add any the store lacks (`store.HasFile`) to `pending`, just as the normal apply path probably does. I need to check that `pending` is drained after this branch. The existing conflict test should attach a picture to A's edit, expect one file down on B, and check the bytes.

For remote deletes, only an edited item itself is kept today. A book whose own record is untouched but still holds notes that are new or edited here gets removed. I compute `holdsMine` for known books by scanning the store for notes whose `bookId` matches `known.RecordId` and whose known hash is missing or different. Then I let the book survive and be re-pushed, as edited items already are. This relies on `SyncRecord.Number` handling ids stored as strings, so I make it parse only genuine string values. The scan is linear per deleted book, which is acceptable.